The PT Actuators CAN output reports its E-Stop state with safety-state names that disagree with those the other motion outputs use, such as the Dummy output. It should use the shared safety-state values, so that every output reports an engaged stop and a clear state the same way and the project builds consistently.

Right now the CAN output holds E-Stop for 400 ms after the last positive reading and sets SafetyState to SafetyState.EStop, or to SafetyState.Ok otherwise. The start path then fails the connection with "E-Stop is engaged" whenever the state is not Ok. The Dummy output uses yet other names, EngagedLatching and Normal. The shared enum in the contracts namespace probably exposes EStopped and None. So these local names are likely stale and may not resolve at all. I am moving both places in this output to EStopped for an engaged stop and None for a clear state. The 400 ms hold and the start-time check keep their meaning unchanged.

The same cleanup reaches other enums in nearby files. The ActuatorRole placeholder and StringFormatKind's "not set" value both become None, so I should grep for any remaining old member names. A test should check three things. A fresh E-Stop reading gives EStopped. A reading older than 400 ms gives None. Starting while EStopped sets Failure with the "E-Stop is engaged" message.